Importing a DXF file fails on machines whose regional settings use a decimal comma, such as Italian. DXF always writes numbers with a decimal point, so coordinates like 1.5 either fail to parse, which brings up an error message box, or come in with the wrong value. Separately, entities with colour code 256 ("by layer"), which real files often use, also break the import. The reader should accept decimal-point numbers whatever the culture and treat colour 256 as the default colour 7 (white), so ordinary DXF files load cleanly everywhere.

Today the entity readers in the DXF class parse every coordinate, radius and angle value with Convert.ToSingle, which follows the current thread culture. Under a decimal-comma culture a point-formatted value is misread or throws, and a read that fails ends in a message box instead of a quiet false. Colour works differently. Colour 7 is the default when no 62 code is present, but any 62 value goes straight to GetStandardColor. By the reader's own comment, anything outside 0..255 makes that throw, so 256, the "by layer" value, is rejected.

For the numbers, I want parsing that always expects a decimal point, and I'll route every coordinate, radius and angle read through Conversion.StringToFloat. Another route would be to switch the thread culture around ReadDXF. I'd rather not, because that leaks into anything else on the thread and is easy to forget to restore. Adding an invariant-culture argument to each Convert call would also work, but one shared helper keeps every reader consistent. Integer colour codes can stay on Convert.ToInt32, since integers parse the same way in every culture. For colour, 256 should resolve to the same colour as 7, and the comment's range becomes 0..256. Every reader (POINT, LINE, ARC/CIRCLE, POLYLINE/VERTEX, 3DFACE) needs the same treatment, so I'll check that none still calls Convert.ToSingle.

In the DXF test, the read now runs under it-IT. Because a failed read shows a message box, I'll run it through a helper in the Windows test support that executes the body on a UI thread, closes any MessageBoxForm it sees and returns the texts. The test then asserts that list is empty, which catches a failed read without the box blocking the run. The culture has to be set inside that body, since culture is per thread and the body runs on the UI thread. The fixture's values are mostly integers, which parse in any culture, so I should check that it contains enough decimal values to really exercise the comma case.

The second 3DFACE in the fixture gets a 62 of 256. Besides its area of 4, the test should confirm its colour is Color.FromArgb(255, 255, 255), the colour 7 gives. That pins "by layer" to the default rather than to some other colour, and ensures it no longer throws.